The calculator in the utilities area gives wrong answers in two cases. Pressing "+" after another pending operation drops it: 2*3+ keeps 3 instead of carrying 6 forward, unlike the other operators. Dividing by zero or any other illegal result still puts Infinity or NaN on the display. The "+" key should chain like the others, and illegal results should be rejected instead of shown.

Today the "+" case, when it is not acting on a repeated or special input, just stores LastOper, copies Display into LastValue and sets EraseDisplay. It never settles the pending operation first. The other binary operators call CalcResults before storing, so "+" is the odd one out, and that is what loses the 2*3 in 2*3+. The fix is to call CalcResults at the start of that branch, like the others do, rather than adding special handling for "+". This relies on CalcResults being harmless when nothing is pending, so LastOper needs a real starting value. I am initialising LastOper to "" and _display to string.Empty so the first keystroke never compares against null.

CheckResult throws "Valor Ilegal" for positive or negative infinity and NaN, but it catches its own exception and only logs it through LogSSO.LogRegister. The caller carries on and the bad value reaches the display. I am taking out the local try/catch so the exception reaches Calc, which probably catches it, sets 0 and shows its message. I still need to check that every caller of CheckResult sits inside such a handler. Tests should pin down that 2*3+4= gives 10, that a first "+" with nothing pending behaves as before, and that 1/0= shows 0 with the error message, not Infinity.